The region-selection patch in RegionManager_GetRandomRegionFromTier refers to the region-only challenge classes by their full StarCraftCore.Scripts.Challenges namespace path. That makes the conditions long and hard to read. It should read cleanly like the region references next to it, with no change in behavior.

The patch builds a list of RegionData. It adds CharRegion.regionData when the CharRegionOnlyChallenge challenge is active and AuirRegion.regionData when AuirRegionOnlyChallenge is active. Both checks reach the challenge type through StarCraftCore.Scripts.Challenges.XRegionOnlyChallenge.Challenge.Challenge.challengeType. The region classes are already brought in by a using for StarCraftCore.Scripts.Regions, so the fully qualified challenge references stand out as inconsistent noise. I'll add a using for StarCraftCore.Scripts.Challenges and shorten both conditions to CharRegionOnlyChallenge.Challenge.Challenge.challengeType and AuirRegionOnlyChallenge.Challenge.Challenge.challengeType. Each still resolves to the same type, so the ChallengeIsActive calls and the list contents stay the same.

The repeated .Challenge.Challenge chain stays as it is. Changing how the challenge classes expose their type would touch other files, and that belongs in a separate change. One thing needs checking before I compile: whether the new using causes a name clash, for example a type called Challenge in that namespace colliding with something from DiskCardGame or InscryptionAPI. If it does, the short names won't resolve. A build plus a quick run with each challenge enabled is enough to confirm that the selected regions are unchanged.